Cryptic puzzles never really finish. Calling Success() or Fail() on a cryptic does nothing, and stopping the gameplay does nothing either. Only the older OnCompletion/OnFailure entry points raise the success and fail events. So a solved key combo does not tell its listeners or stop properly, and a wrong key is not reported as a fail. Success and Fail should each do the full job: notify listeners, stop play when appropriate, and run the start callback exactly once on success.

Right now Success(), Fail() and StopCrypticGameplay() on CrypticCore have empty bodies. The real work sits in OnCompletion() and OnFailure(). Those set _completionSuccess, raise OnSuccess/OnFail and the CompletionSuccess/CompletionFail UnityEvents, and on completion invoke _onCompleted. Subclasses such as the key-combo cryptic call Success() directly, so their listeners never hear anything. That subclass then calls _onCompleted itself to make up for it.

I'll move the logic into Success() and Fail() and have OnCompletion/OnFailure just delegate, so there is one path. Success sets _completionSuccess to true before it calls StopCrypticGameplay, then runs _onCompleted last. Setting the flag first matters: the stop routine raises its "stopped without completion" notification only when _completionSuccess is false, so a success must never trigger it. Fail clears the flag, notifies listeners, and stops play only when stopCrypticOnFail is set. That way a puzzle that tolerates mistakes keeps running. The stop routine also records Time.frameCount. It stays virtual, so overrides will probably need to call base to keep this behaviour.

Because Success now invokes _onCompleted, the key-combo caller must drop its own call, or the callback fires twice. The console side has to start gameplay on entry and forward its direction keys to the cryptic while input is enabled. A test should feed a combo a wrong key and then the full sequence, plus one extra key. It should check for exactly one fail, exactly one success, and that CompletedSuccessfully is true.